The event handler names in the storage-devices form are left over from the designer defaults and an earlier control name: Form1_Load and cmbHdd_SelectedIndexChanged. The form is now MainForm and the combo box is ComboBoxHD. The handler names should match those, so the code reads consistently and is easier to navigate.

In the designer file, MainForm's Load event is wired to Form1_Load. ComboBoxHD's SelectedIndexChanged is wired to cmbHdd_SelectedIndexChanged. Both names are stale. The form is named "MainForm" and the control is ComboBoxHD, so anyone reading the code has to map the old names onto the current ones. The fix is a pure rename to MainForm_Load and ComboBoxHD_SelectedIndexChanged, which follows the control-name-underscore-event convention the designer would produce today.

The handlers' bodies must stay untouched: the WMI query over Win32_DiskDrive and the escaping logic in the selection handler. The rename has to happen in two places at once, the method declarations in the code-behind and the EventHandler subscriptions in InitializeComponent, or the build breaks. I should also search for any other references to the old names in case something else calls them. No behaviour changes, so the check is that the project compiles, the drive list still fills on load, and changing the selection still updates the details.